The dead-patient count for a ward comes out wrong when the ward is shared by more than one department. If a ward maps to two departments and each has a patient who died in that ward within the date range, the nurse service reports only part of the total. The count should include the deaths of every department mapped to the ward, each department contributing its own. A ward with no mapping should still report zero. Shift and ward statistics depend on this number, so an undercount in shared wards gives a misleading picture of the ward's activity.

GetDeadPatNum takes a ward code and a date range. It resolves the ward's departments through dept_vs_ward and counts adt_log rows whose action is DEAD. The current fixture maps only D1 to W1 and has a single death in W1, so any approach gives 1 and the multi-department case is never tested. Probably the method keeps only one department's result, either the first mapping it finds or the last value written to the ref output, instead of adding up the results for each department. I need to read the method to confirm which it is.

The fix is to count each mapped department's deaths in that ward and sum them, so that every department contributes its own share. Collapsing the query to the ward code alone is tempting, but it would drop the department dimension that the mapping exists to express. Counting by department alone would also be wrong. In the fixture, P3 is a death under D2 but in ward W2, and once D2 maps to W1 as well, a department-only count would wrongly pull P3 in. Each count has to stay tied to the ward being asked about. P2 must stay out because its action is DISMISSION. The ref output also has to be reset or accumulated properly across departments, so nothing carries over from an earlier call.

In the test, I add a second mapping from D2 to W1 and a death for P4 logged in W1 under D2, then expect 2 for W1. That pins down three things: both departments are counted, P3 in the other ward is not counted, and the dismissal is not counted. The existing check that W9 returns 0 stays, which covers an unmapped ward after a call that returned a non-zero value. I also add a short comment stating the per-department rule.